The headless runner that drives the game scenes from typed commands is hard to use across sessions. Every run starts its own game server and a fresh temporary account folder, so I can't keep playing a saved account or point the runner at a server that is already up. A command that throws, such as clicking a name that doesn't exist, ends the whole session instead of reporting the error. "show" lists only labels, so I can't see what the web view is displaying. I want to reuse a saved account folder and an existing server, keep sessions alive after errors, and see the web view's state.

Right now Main always picks a free loopback port by briefly opening a TcpListener. It starts a GameServer.Server on that port with SERVER_VERSION or Application.version, and points PlayerDataStore.ServerURL at it. It also always sets Application.persistentDataPath to a new temp subdirectory named after "slotgame". So every session gets a brand-new server and a blank account. Nothing carries over between sessions, and two runners can't share one server. The input loop calls Do(line) bare, so any exception from a command unwinds out of Main and the run dies.

For the server, I'll read SERVER_URL from the environment and only start a local server when it is missing. I'll move the port-picking and server start into a public StartServer method that takes an optional version and returns the URL, falling back to Application.version when no version is given. Making it public means other harness code can probably spin up a server the same way, though I still need to look at whether any caller wants that. One thing changes quietly: Main no longer reads SERVER_VERSION. I should check whether anything still sets that variable, and mention it in the header comment or drop it. For the account, a second argument is the save folder, and the temp directory stays the default. The header comment should describe both, since this tool is used from the command line.

To keep sessions alive, I'll wrap only the Do(line) call in a try/catch. The catch writes the exception to stderr, not stdout, so it doesn't mix into "show" output that a script might parse. Frame() stays unguarded. An exception there still probably points to a broken scene, not a typo, but I'm not sure of that and will keep an eye on it.

For "show", I'll pull out a generic FindActive<T> that reads Resources.FindObjectsOfTypeAll and keeps only components whose gameObject is activeInHierarchy. I'll use it for UILabel as before, then print each active WebViewObject with its Url, its Margins and whether it is visible or hidden, before the "--" terminator. This depends on WebViewObject exposing Url, Margins and Visible in the stub layer, which I need to confirm. The scene description alongside this gains a Play label, a rank button, a Start label text and the gift popup wiring, so "show" output for those scenes will change too.

Tests should pin down several things. An unknown command or missing name writes to stderr and the next line still runs. Setting SERVER_URL stops any local server from starting. Passing a folder makes a second run see the same saved account. "show" prints the web view line only while its object is active.